Applying a promo code on the subscription screen misbehaves when the backend rejects it. Only one rejection code produces an inline message. Any other error, or a reply with no products, replaces the offer lists with bad data and then picks the "first" offer from what may be an empty list. A non-numeric grade makes the command throw outright. Users should instead see a clear inline message asking them to re-enter a valid promo code, and the screen should not crash. Separately, a load failure that is currently swallowed silently should be surfaced so the screen can show that loading failed.

Right now `UsePromoCode` calls `_promoCodeService.GetProductOfferList` and checks only for `ErrorCode == 10050`. That code gets the enum description as the inline message. Every other result falls through to the code that replaces both lists and indexes `[0]`. A non-zero error, or a null or empty `lstProduct`, therefore either wipes the offers or throws on the index. `PromoCodeCommand` also awaits `UsePromoCode` directly. So the exception from `Convert.ToInt32(GradeId)` on a non-numeric grade, or an empty list, escapes the async delegate. The comment above that call already admits it is not wrapped in `RunSafe`.

I keep the 10050 path as it is. After it I add a guard: any non-zero code, a null `lstProduct`, or an empty one sets `_PromoViewModel.ErrorMessage` to the fixed Arabic prompt and returns before the lists are touched. This stops the bad replace at its source. Catching an index exception later would still leave the lists half-replaced. I also wrap the command's call in `RunSafe`, the same as elsewhere in this view model, so the remaining throw cases are probably handled centrally. I update the comments to match both changes.

The catch block further down the file is currently empty and hides failures. I make it set `FailToLoad = true` and rethrow. Its callers then see the exception, and I still need to check that each of them sits behind `RunSafe` or handles the error, because a rethrow from an unguarded async path could crash.

Tests should cover these cases:
- Code 10050 shows the enum text.
- Another non-zero code shows the fixed prompt, and the lists stay unchanged.
- Code 0 with null or empty products shows the prompt.
- A valid result still replaces the lists and selects the first offer.
- A non-numeric `GradeId` does not crash.
- A failing load sets `FailToLoad`.